In HouchiManager, some locals are declared on one line and assigned on the next, or exist only to be used once. This adds noise without meaning. The code should be tidied so it reads more directly, with the game's timing and object placement behaving exactly as now.

In the elapsed-time branch of HouchiManager, a `long time` is declared, then set to `_keikaTimeMax * TimeSpan.TicksPerSecond`, and only then added to `_timeMae`. In `objPut`, `prefab` is declared and assigned from `objSyurui(n)` on a separate line. Neither temporary adds meaning. I am folding the tick offset straight into the `_timeMae` update and joining the prefab declaration with its initializer. The same kind of cleanup is probably happening in the neighbouring scripts as well.

This must stay a pure readability change. One detail to check is that the product `_keikaTimeMax * TimeSpan.TicksPerSecond` is evaluated in the same type as before. `TicksPerSecond` is a long, so the multiplication is still done in long whatever `_keikaTimeMax` is. That means `_timeMae` shifts by the same amount, and `_keikaTimeCnt` and `objPlus` behave as before. Any test should confirm that the start time shifts by exactly the elapsed interval, and that objects are still placed at their stored coordinates.